The sensor lookups that work out range limits and span for a selected sensor should resolve unambiguously to the 330-family sensor definition. Today the forms reach it through a loose `using My;` import and a bare `Sensor` name, so which type the name refers to depends on imports. That is fragile and confusing. This should hold consistently across all transmitter forms.

In this file, when `FormTransmitter.SensorType` is 83 or 4, the code builds a `Sensor`, then rebuilds it with `new Sensor(SensorType, true)`. It reads `MaxUpper`, `MaxLower` and `Spann` and divides each by 1000 to get `rangeMaxUpper`, `rangeMinLower` and `MinSpann`. The bare `Sensor` only resolves through `using My;`. Other forms do the same thing, and at least one also imports `MineTra.BLL_Classes`. So which `Sensor` the name means depends on the imports, and I want every form to point at the 330 sensor type.

My plan is to qualify the type as `_330.Sensor` at each construction site and drop `using My;` here, rather than adding another using, which would stay ambiguous. The other transmitter forms need the same edit, including their `CustomTabel` references. The scaling logic does not change. I still need to check whether anything else in this file depends on the `My` import. A test should confirm that for sensor types 83 and 4 the limits and span come out the same as before.